Enums declared inside a class are not qualified correctly in the Python output. Inside the class they should read like `Kind.Round`, and outside it, `Shape::Round` should become `Shape.Kind.Round`. Users rely on the converted code naming these values the way Python can resolve them.

When the converter opens a class or struct, it writes the `class` line, opens a `Scope` with `ClassName`, and pushes the name onto `scopeNames`. When that scope closes, it pops `scopeNames`. The shared type-scope tracker (`CPlusToPythonLogic._g2500.Copyright_LorriVik_g2501`) is never told about these classes. Lookups that consult the tracker therefore probably cannot see which type encloses an enum. I could try to make those lookups read `scopeNames` instead. Keeping the tracker in step at the same open and close points is less invasive, because other code already asks the tracker. So I push the type when the class opens, as `_g185.Struct` or `_g185.Class` depending on the keyword, and pop it when the scope closes.

The pop must only happen for scopes this path pushed. Enum scopes probably carry a `ClassName` too, since they become `class X(Enum)`. So I guard both pops with `EnumValue == null`, to keep unbalanced pops out of both stacks. A few other pieces need to change with this. The tracker has to be reset per conversion. The post-processor and the source scanner need to fall back to the outer class after a nested one ends. Enum registration needs the full scope path. A test should check `Kind.Round` inside the class, `self.k == Kind.Square`, and `Shape.Kind.Round` from a free function.